The bitmap renderer's validation checks throw with message constants named q, ab, r and gp. Those names say nothing about the error, so anyone reading a check has to look up the Strings class to learn what it reports. The checks should refer to their messages by descriptive names, and the short aliases should be dropped. The text of the thrown messages must not change.

In this render routine, the source and optional destination bitmaps are validated before drawing. A null source throws Strings.q. A premultiplied, non-opaque bitmap throws Strings.ab, whether it is the source or the destination. A destination with no image throws Strings.r, and a size mismatch throws Strings.gp. In the Strings class these four are just aliases for GcBitmapNotInit, CannotRenderPremultipliedAlpha, EmptySourceBitmap and SourceBitmapHasDifferentSize. So I can point each throw at the descriptive constant without changing any message text.

The same pattern appears in the mask-rendering code elsewhere, in two methods there plus another similar routine. I'll update all of them together, then delete the alias constants and trim the class summary that mentions short names. Deleting the aliases turns any remaining use into a compile error, which is the check I want. I'll still search for further references before relying on that. Behavior stays the same: same conditions, same order of checks, same exception type and message. A test could assert that each failing condition yields the expected message text, for example a size mismatch reporting SourceBitmapHasDifferentSize.